The code that resolves the selected hierarchy item to a SitecoreItemNode uses unclear local names: obj2 for the extensibility object and hierId for something that is not an id. This makes the lookup hard to read and easy to misunderstand. It should read clearly, with no change in behavior.

Today the method takes the hierarchy pointer and item id, asks the IVsHierarchy for VSHPROPID_ExtObject, and casts the result to OAProjectItem<HierarchyNode>. If the cast fails it returns null. Otherwise it returns the wrapped Object cast to SitecoreItemNode. The logic is fine. The trouble is the names. "obj2" says nothing. "hierId" suggests an item id, when the variable actually holds the automation project item. Anyone reading next to the real `id` and `hier` variables could mix them up.

I'll rename them to extObject and projectItem, so each name matches the property it comes from and the type it is cast to. I'm not reworking the control flow, for example by folding the null check into a single `as` chain. A pure rename keeps the behavior identical, including the null returns for a failed cast or a nil/zero pointer, and ThrowOnFailure still fires on a bad HRESULT. Both variables are locals, so nothing else has to change. No new test is needed beyond the existing checks that selection lookup still returns the node or null.